The Settings class lets any caller replace its persistent store at runtime. When that happens, the values already loaded are dropped. The only user seems to be a restart test that is being retired. Settings should always read from and write to the IPersistentStore registered in Mvx, and callers should not be able to swap it out.

Today Settings.Store has a getter and a setter. The getter lazily resolves IPersistentStore from Mvx under the Sync lock. The setter also locks Sync, assigns _store and clears _values, so the next read reloads from the new store. The class summary describes this as "Store when set, otherwise the registered one." The setter is a test seam. The device-model test that simulated a restart set Settings.Store to a fresh DroidPersistentStore and restored it in a finally block. That test is being dropped, so nothing in that file needs the setter anymore.

I'll remove the setter and its doc comment. I'll also reword the class summary so it names only the Mvx-registered store. The lazy resolution in the getter stays as it is. Before this compiles cleanly, I still need to check the other files for any remaining assignments to Settings.Store. Nothing new needs testing. I only need the remaining tests to build and to keep using the registered store.